The audio manager, like many scripts across the project, is full of casts that do nothing. Every time it instantiates a prefab it casts the result to GameObject, every AddComponent<T>() result is cast back to T, and some values that are probably already float get an explicit (float). This clutters the code, triggers redundant-cast warnings in the IDE, and hides the few casts that actually matter. Please remove these no-op casts throughout the project. The result should look cleaner while compiling and behaving exactly as it does today.

Throughout the audio manager, results of Instantiate are wrapped in "as GameObject". This happens for the mix, ambience and music player prefabs, the GameMusic helper and the ambience stream helper. Each AddComponent<AudioEmitter>() or AddComponent<AudioRandomizer>() result is followed by "as AudioEmitter" or "as AudioRandomizer". The music volume read from LevelInfoList and the timestamp read from lastPlayedAudio are both cast with (float). These casts look like habits from the era when Instantiate returned Object. Unity now has a generic Instantiate<T> that returns the same type it is given, and AddComponent<T> has always returned T. So for a GameObject argument the casts neither convert nor check anything.

I want to remove them rather than silence the IDE warnings. The warnings point at real noise, and stripping the noise makes the casts that still matter stand out. The (GameObject) casts on AssetManager.Instance.LoadAsset stay, because that call hands back a general object type and the cast is doing real work. The "as GameObject" on the ambience stream LoadAsset also stays. It is what gives ambApi its GameObject type, which in turn lets the generic Instantiate return a GameObject.

Each removal only holds if the argument is statically typed as GameObject. mix, ambience and music are declared as GameObject locals. musicApi is the one I need to check where it is declared. If it is typed as a plain Object, the non-generic overload would be chosen, and assigning the result to AudioApi would no longer compile, because AudioApi is inferred as GameObject from GameObject.Find. The semantics also differ slightly. A failed "as" cast yields null while the generic call just returns the typed clone, but with the argument already a GameObject the as-cast could never fail. A null prefab passed to Instantiate throws either way, so the null-prefab paths behave the same.

The numeric casts need their own check. Dropping (float) from musicVolume only compiles if the field is float or an integer type that converts implicitly. If it were double, the compiler would refuse. It is probably float, but I'll confirm in LevelInfoList. The same goes for the value type of lastPlayedAudio. If it is float, the subtraction from Time.realtimeSinceStartup is unchanged. The missing-key KeyNotFoundException noted in the comment, and the throttle behaviour described near that subtraction, are not touched by this cleanup.

The same pattern exists elsewhere, so I'll sweep the project rather than just this file. That covers the FX managers and tracks, the actor and game-mode managers, SuperCamUtility, the pool, the movie player and several UI scripts. In FXTrack the "as FXBase" after GetComponent<FX>() and GetComponent<FXProjectile>(), and on the Move component, is an upcast that assignment already does implicitly. That only holds if those types derive from FXBase, which the existing code implies. In FXManager, Instantiate(list[i]) on an FXEvent element, and in Hail.UI the FlyingIcon clone, both work with the generic overload, as long as those list and prefab variables are typed as FXEvent and FlyingIcon.

No behaviour should change, so there is nothing new for a test to pin down beyond what is already true. The project must compile with no new errors, and the redundant-cast warnings for these sites should disappear. A quick play-through should still show Audio_Mix, Audio_AmbientPlayer, Audio_MusicPlayer and UI_AudioEmitter created and kept across scene loads. Music volume per level and the repeat-play throttling should behave as before.